Several places in the app compare against bare status codes, such as the business-status "0" that marks successful processing before the client certificate is saved. These literals are opaque and duplicated. Each check should refer to one named, shared meaning, so intent is clear and the value lives in one place.

In this security service, the certificate-confirmation flow saves the client certificate through _dadosSeguranca.SalvarCertificadoClienteAsync. It does so only when response.SucessoChamadaHTTP is true and response.BizSts.CodigoRetorno equals the literal "0". The same "0" also appears in the custody-agent service against ProcessingStatus.StatusCode. Nothing in the code says that "0" means processing succeeded, and a typo in any copy would go unnoticed. The fix is to compare against a shared constant on BizSts (PROCESSAMENTO_OK). That puts the value with the status type it describes, instead of a private constant per file or an enum that would need conversion to a string.

This file needs a using for PelviRen.Models to reach BizSts. The short-circuit order stays the same, so BizSts is still read only after a successful HTTP call. The constant must equal "0" exactly, so behaviour does not change. A test should confirm that "0" saves the certificate and any other code does not.